The zero-reference button throws a NullReferenceException whenever it toggles on a screen where one or both of its two relative effect references are left unassigned. The sprite swap should still happen, and whichever effects are assigned should still start or stop. The button should then be reusable on screens that need only one effect, or none.

The class ZeroReferenceButtonScript has two methods with the same toggle logic. Each one branches on zeroRefToggle, sets the button's Image sprite to HighlightZeroRefSprite or NormalZeroRefSprite, and then calls InitEffect or DisableEffect on both relativeEffect and relative2Effect without any check. The sprite is set first, so the visual change happens. But if either field is empty in the inspector, the effect call throws, and when only relative2Effect is missing the first effect has already changed state. The button is probably placed on scenes that need only one effect, or none.

I will guard each of the four effect calls with its own null check instead of returning early or requiring both fields. That way each effect behaves on its own: a missing second effect does not stop the first. Both methods need the same treatment. A test should toggle the button with neither, one, and both effects assigned, and confirm that the sprite changes and each assigned effect gets exactly its Init or Disable call with no exception. It is also worth checking whether other callers of these effects make the same assumption.